The training-mode controller is hard to follow because most locals have placeholder names: screen sizes are `num`, `num2` and so on, the looked-up scene objects are `gameObject3` and `gameObject4`, and p1's attack animation name is `key2`. The layout math is also buried under redundant casts. I want the file renamed and tidied so each name says what it holds, making the layout code and the lesson-scoring checks readable. Nothing the player sees or does should change: same screen layout, same button behaviour, same scoring of each lesson step.

Right now the training controller works, but reading it takes effort. In the start-up code, the Player1 placeholder is `gameObject3` and the layer-11 copy passed to `p1.Init` is `gameObject4`. The texture loaded in the loops is called `text`. The HanDi and xue lookups are `gameObject` and `gameObject2`. In OnGUI the screen height is `num`, the per-cent units are `num2` and `num3`, their minimum is `num4`, and the pause panel origin is `num6` and `num7`. The "Great" banner's vertical slide is called `alpha`, even though it is a position offset and not transparency. In Update, `key2` holds p1's current attack animation name, and lesson steps 1 to 4 and 7 compare it against names like "LeftJab". DrawButton calls the mouse coordinates `num` and `num2` and the blink phase `num3`.

The fix is to rename each of these to what it holds. That gives `placeholder`, `p1Alpha`, `picture`, `hanDi`, `xue`, `height`, `widthUnit`, `heightUnit`, `unit`, `pauseLeft`, `pauseTop`, `offset`, `p1AttackName`, `mouseX`, `mouseY` and `blink`. In SetPlayerObject, `obj` becomes `player`. The MoveMenu parameter `cur` becomes `delta`, since it is added to ButtonIndex. The comments that mention `num4` and `key2` need the new names too, or they will point at nothing.

I also want to drop casts that add noise without changing any value. Expressions like `(float)x - (float)num * 0.53f` already become float once an int is multiplied by a float literal. `(float)(i * x / 8)` is an int that Rect widens on its own, so removing the cast keeps the same integer division result. `(int)width` inside DrawButton casts an int to int. The `playerData` alias for `this.p2` is just an extra name, so I can call `this.p2.Init` directly. Folding `key` and `IsOldPause` into their first assignment, and declaring `offset` where it is computed, removes dead initialisations.

Some casts need a closer look before I remove them. `(GameObject)this.player2` is only safe to drop if the `player2` field is declared as GameObject or SetParent accepts its declared type. It is probably a GameObject, since it comes straight from GameObject.Find, and the compiler will tell me if not. The same goes for `(Texture)` on PauseGround and PausePic, which are probably Texture2D. The `(float)` around `ShowGreatTime - Time.time` is only a no-op if ShowGreatTime is a float field, which I still need to check. I am keeping the unused `unit` and the unused `texture` local as they are, because removing them is outside a rename.

Some things I am deliberately not doing. I could merge the four repeated Rect constructions for the action picture into a helper, or collapse the identical GameStep 0 and 8 button branches. Both would be reasonable, but each moves logic around rather than just naming it, and I want this pass to be easy to check as behaviour-neutral. For the same reason I am leaving `flag`, `flag2` and the `AttackResule1` spelling alone, since they may be used elsewhere in the file. Using `height` as an OnGUI local is fine even though DrawButton has a `height` parameter, because they live in separate methods.

Checking that nothing changed means comparing the screen at a couple of resolutions before and after. The side panel, progress bar cells, success markers, pause dialog and sliding "Great" banner should all land in the same pixels. Buttons should still blink and respond to hover. It also means playing through each GameStep and confirming that jab, uppercut, hook, left-hand and unique-skill lessons still count successes the same way. That proves the `p1AttackName` comparisons still line up with the attack window during steps 2 and 3.